The "tap to continue" prompt on the opening menu is never picked up or sized for the screen when the game starts. It should be located and fitted to the display during menu setup, so the prompt appears correctly at any resolution.

In the startup method, the code sets GameStatus to In_menu and then starts the intro animations with iTween. AirBomb and AirBomb2 move to the Abpos and Abpos2 positions, and HeroTank moves along z. Nothing here assigns Taptocontinue, so the field is probably unset or unfitted when the menu shows. Any later code that shows or hides the prompt would then act on a null or badly scaled object.

I want to assign Taptocontinue right after the status is set, using GUIItils.FindAndFit("taptocontinue"). That helper probably finds the named object and scales it in one step, so I won't have to wire the object in by hand or write separate sizing code. I'll put the call before the tweens start so the prompt is ready early. I still need to check that an object named exactly "taptocontinue" exists in the scene. A test should confirm the field is non-null after startup and that the prompt fits at a few aspect ratios.